The UI test classes for the emulated driver (the wave, drive and link tests) each carry their own copy of the same helpers. One starts and stops the driver through stubs/start-driver.sh, one fires a control's click as the mouse would, and one reads a message box's text out of Mono's private field. The copies are identical, so a fix to one, for example in how the script is found or how its output is read, has to be repeated in every class and can drift. These helpers should exist once, where every test can use them, and the tests should behave exactly as they do now.

Right now WaveTests, DriveTests and LinkTests each declare a static root field. It is computed as the full path of the parent of AppDomain.CurrentDomain.BaseDirectory. Each class also has a Run method that launches bash on stubs/start-driver.sh with the given arguments, redirects standard output, reads it to the end, waits for exit and returns the text. WaveTests and DriveTests also define ClickOn, which invokes Control's non-public OnClick by reflection. All three define MessageText, which reads the msgbox_text field of a message box form and falls back to box.Text. The bodies are the same text in every file.

The problem is duplication, not behaviour. TheProgram is already the shared static helper every test class leans on, for Answering, Click, OnUi and AllControls. These three helpers belong there too. I'll add public static methods to TheProgram named Driver, ClickOn and MessageText. Their bodies will match the current ones, and they need System.Diagnostics and System.IO added to its usings. Driver will work out the root path inside the method rather than keeping a static field on TheProgram. The cost of computing one path per call is nothing, and it keeps TheProgram from gaining state only the driver runner uses.

One option is a common base class for the driver-backed tests. I'm not taking it, because the classes are already IDisposable with [Collection("Program")] and call TheProgram for everything else. A base class would add an inheritance layer for three small static functions. Another option is to leave the helpers local and share only the process launch. That would still leave ClickOn and MessageText copied around.

LinkTests is a special case. Its Run is an instance method taking params string[]. It builds the full argument string from dir, or from "--stop" plus dir, which the other classes don't do. I'll keep that wrapper and make it return TheProgram.Driver(all), so its callers stay untouched. In WaveTests and DriveTests the local Run disappears. The constructor and Dispose call TheProgram.Driver directly with the same strings they pass now. Every ClickOn and MessageText call site gets the TheProgram. prefix. That includes the ones inside lambdas, such as the favorites-dialog handler, the kill -STOP timeout loop and the transfer answerers.

Edge cases are few because the behaviour is copied as is. The output is still read fully before WaitForExit, so the stream can't stall. The DRIVER_PID= parsing in WaveTests and the Assert.Contains check in DriveTests see the same text as before. MessageText still falls back to Text when the field is missing, for forms that aren't Mono's MessageBoxForm. ClickOn is still called inside OnUi where it was before; moving it doesn't change which thread runs it. Once the local helpers go, some usings in the test files may be left unused, such as System.Reflection. That needs a look, and other test classes in the project may hold the same copies and should be checked too.

No new test is needed. The existing wave, drive and link tests are the check. They must still start the stub driver, find DRIVER_PID in its output, click through dialogs and collect message texts, and stop the driver in Dispose. If those pass unchanged, the move has kept the behaviour. A build failure from a missed call site would show up at once.